The parameter prompt's selected-parameter list is kept in two places: the document's extensible storage and a per-document copy in the session. Keeping the two in step is error-prone. The document store should be the only source of the selection. A save should write the document, and nothing should need a separate refresh.

Today, after a save, when UpdateParameterPromptSelectionSchmeForDirtyItems reports a schema change, the code writes the settings with ParameterPromptExtensibleStorage.SetOrCreateDocumentParameterDataStore. It then pushes documentSelectionSettings.ParameterList into RevitSessionLocal.Instance.SetParamSelectionForDocument so the session copy matches. On document load, LoadParameterPromptSettings reads the stored settings and seeds the same session cache keyed by document and project guid. That duplicated state is the root problem. Every write path has to remember the second step, and any path that forgets leaves readers with a stale list. Rather than add more syncing, I drop the session copy entirely. Readers should go straight to GetParameterSelectionSettings on the document.

So I remove the session refresh after the store write, and the seeding in LoadParameterPromptSettings. That leaves its paramSetting local unused, and the method probably needs a further look. Every remaining caller of the session getter has to be moved to read extensible storage, and then the session API itself goes. A document with no stored settings (null) must still behave sensibly for those readers. Tests should check two things. After a save that changes the schema, a fresh read from the document returns the new list. A save with no schema change leaves the stored settings untouched.